A snake body can only be drawn through its own per-frame movement and in-view logic. Sometimes a caller needs to set the body's points directly and have them drawn exactly as given, with no movement step. The body also needs a tunable movement gain and a player marker.

Right now the Update method of SlitherBody sets the animator's "Accelarate" flag and then runs the normal path: the InView check and, probably, the movement that advances mPoints toward mTargetPoints. Nothing lets an outside caller say "draw these points exactly." So when points are set from outside, for example from replayed or received positions, the body's own stepping still reshapes them. I'll add a settable SkipFrameUpdate property. When it is true, Update returns early after the animator call and skips the usual path. Before returning, and only when mTargetPoints holds at least two points, it copies them into mPoints, calls UpdateTransform and UpdateMeshes(mMesh, mGlowMesh), and activates m_Head.

I'm choosing an early return over a branch deep inside the movement code so that none of the normal logic touches the points. With fewer than two target points, nothing is redrawn, which avoids building a broken mesh. I'm also adding the public fields MoveGain (default 1) and m_IsPlayer, which callers elsewhere will probably set. A test should check that with the flag on, mPoints matches mTargetPoints exactly after an update, and that with fewer than two points nothing changes.